The menu controls used in the LCA profile panels, such as MenuPanel and MenuDropDown, expose their tooltip text through a property spelled "Desciption". Every panel and dropdown in the GUI and in the deprecated views has to use this misspelling, which looks wrong and is easy to mistype. The property should be spelled "Description", and every caller should use the corrected name. Tooltips and behaviour must stay exactly as they are. This includes the text shown after a user picks a profile or a filter value, and the text set when the profile list first fills.

Right now each panel that builds the LCA menus sets `Desciption` on its MenuPanel instances. It uses "Select LCA Profile." and "Filter LCA Profiles." for those. It also sets `Desciption` to an empty string on each dropdown, `_lcaDrop0` through `_lcaDrop5`, beside `ShowToolTip = true`, `Header` and `Name`. The property is also written at runtime. `_loadDrop__valueChanged` puts the name of the selected item, `obj.Items[obj.Value].name`, into it. `_loadDrop0__valueChanged` puts the `FullName` of the matching entry in `_resources`. After the profile list fills, `_lcaDrop0` gets `Items[0].name`. So this text is what the user sees in the tooltip for the current choice.

The problem is only the spelling of a public member on the menu control types. The definition probably sits in a shared base class for the menu controls, and I still need to look at it. It is not a logic bug. The goal is for the API to read correctly, so new code does not copy the typo and people searching for "Description" find it.

I could keep `Desciption` as an obsolete alias that forwards to a new `Description`. That would protect outside callers. However, every consumer I know of is in this solution: the GUI panels and the two deprecated variants in SeltaDex.Deprecated. A plain rename is therefore cleaner, and the compiler will point to every missed use. If a quick check finds that the control assembly is shipped to third parties, I will reconsider the alias. Otherwise I rename the property and update every assignment in the same change, so the build never breaks halfway.

There are several places to watch. One deprecated file sets the property inside object initializers (`new MenuPanel(0, "Filter") { ShowToolTip = true, Desciption = ... }`), not with separate statements. A search for `.Desciption` alone would miss those, so I will search for the bare identifier. One deprecated file writes the header as a verbatim string across lines. Those strings need no change, but I must not break them when I touch the nearby lines. Finally, if anything looks the property up by string, through reflection, data binding, or serialized layout files, a compile-time rename will not catch it. I need to search for the literal text "Desciption" in non-C# files and in string constants too.

Beyond the files I am editing, there are the control definitions themselves. That means the property and its backing field, plus any tooltip rendering code that reads it, which should now read `Description`. Any other panels or plugins in the project that set it must also change. The order of the assignments, the values assigned, and the `flag`/`flag2` handling plus the `setModelProps()` calls in the handlers all stay exactly the same. Only the member name differs.

For verification, the main check is that the solution compiles with no references to the old name left. A focused test should build a MenuDropDown with a few items and set its value. It should then confirm that the handler's effect shows up through `Description`: the item name for the filter dropdowns, and the resource `FullName` for the profile dropdown. Another test should check that, after the profile list fills, `_lcaDrop0.Description` equals the first item's name. A simple reflection assertion that no public member named `Desciption` remains would stop the typo from coming back.